When the registry key that holds the Java bridge settings does not exist, for example on a fresh machine or after the configuration was never written, loading the options fails with a null reference error instead of starting up. The settings loader should treat a missing key the same way it treats missing individual values: fall back to the built-in defaults, run the usual search for the Java executable or jvm.dll, and continue. This matters because a first run or a cleaned registry should give a working default configuration rather than a crash. The sibling loader that reads the same settings should behave the same way.

Today the options loader holds a registry key in `regKey` and reads every setting with a direct call on it: the protocol, the start-automatically flag, the Java executable, the JAXP libraries, the jnbcore and props files, BCEL, memory, the J# and 5.0 flags, remote host and port, jvm.dll and the shared-memory warning. At the end it calls `regKey.Close()`. Each value already has a null path. A missing protocol becomes "binary". A missing start flag sets `startJavaAutomatically` to false and marks `errorsFound`. A missing memory value becomes "". A missing host becomes "localhost" and a missing port becomes "6085". A missing warning value turns the warning on, and missing executable or jvm.dll paths go through the existing checks, including `searchJvmDll()` for shared memory. What none of this covers is `regKey` being null itself. That is probably what happens when the key cannot be opened, the case where the code just above sets `updateEnabled` to false. In that case the first `GetValue` throws before any default can apply.

The cleanest fix is to make every read and the final close null-conditional. A null key then looks exactly like a key with no values. `(String)null` is a valid cast, so each read yields null and flows into the defaulting branch it already has. This keeps one path for "value absent" whether the key or only the value is missing.

I could instead return early or fill in all defaults in a separate block when the key is null. That would duplicate every default, and the duplicates could drift, for example the port 6085 appearing twice. It would also skip the executable and jvm.dll search logic unless I copied that too. A try/catch around the reads would hide real errors like a bad cast. Creating the key on the spot changes what the loader does and runs into the very case where updating is disabled. The `?.` form is small and keeps the existing control flow.

Edge cases follow from that flow. With no key, `errorsFound` becomes true through the start-automatically branch, so `this.update()` runs. I still need to check that `update()` respects `updateEnabled` and does not try to write through a null key. The J# and 5.0 strings will be null. The code parses `is50Targeted` with `Boolean.Parse`, so I should confirm that this parse, and the one for the J# flag, only happens on the non-null branch. Otherwise a missing key would still throw there, as a missing value already does. `Int32.Parse` always receives either the stored string or the default, so nothing changes there. When the key exists, behaviour is unchanged, and a value of the wrong type still fails the cast as before.

The other loader in the project reads the same setting names through `keyReader` and needs the same treatment across all its reads and its `Close()`. Its own defaults stay as they are: it defaults the start flag to true and the port to "8085". Aligning those values is a separate question, and I will not touch it here.

A test should run the loader with the settings key absent and assert that it does not throw. It should also check the defaults: the binary protocol, "localhost", port 6085, empty memory, and the shared-memory warning enabled. It should check that the update path is reached. A second test with the key present and populated should confirm the stored values are still read unchanged.